Clu currently gets his dash whether or not the player has earned it, because it is part of his built-in abilities. Dash should come only from his Dash skill in the save data. The test world of heroes should keep a Clu who can dash, and it should get that dash the same way real play does.

Right now the title scene builds Clu's prefab and adds a DashAbility straight into his defaultAbilities. Every Clu can dash no matter what the save says. The fix there is to stop adding it and let the Dash skill provide it. I still need to confirm how unlocked skills turn into abilities on the hero, which is probably where skill id 6 gets mapped. Once that hard-wired ability is gone, the HeroWorld test fixture would leave Clu without a dash. Its tests rely on him dashing, and its doc comment says he has one.

Rather than putting the ability back on by hand in the fixture, I give the loaded game data the skill, adding 6 to game.unlockedSkills through the setup callback. That way the tests run the same path a real save uses. I also update the summary so it says the dash comes from the save's Dash skill. Tests should pin down that Clu dashes when skill 6 is unlocked. A separate check would ideally confirm he cannot dash without it.